Starting a game by a path that skips the block holding the skill reset leaves the coin count from the previous session. Starting the tutorial leaves the current zombie wave data null, which probably breaks code that reads it. Every start should begin with fresh coins and usable, empty wave data.

Right now the game-start routine calls the CoinManager reset inside the same conditional block as the SkillManager reset (the real-game skill initialisation). Any start that skips that block keeps the old coin total. I want coins reset on every start, so I'm moving that call out of the block to run unconditionally just before gameStatus goes to Idle. The skill reset stays where it is, because only coins should change.

In tutorial mode the code sets curZombieWaveData to null before calling StartTutorial. Code that reads the wave data during the tutorial probably dereferences it without a check. I'd rather hand it an empty ZombieWaveData than add null checks at every reader. I still need to check that its default constructor leaves collections and counts in a harmless state, so the tutorial doesn't accidentally spawn waves.

A test should cover two things. First, coins are back at their reset value after each kind of start. Second, entering the tutorial raises no null reference from code that uses the wave data.